The field `dead` in the lion-attack script misleads readers. It counts attack steps, not deaths, and only a comment on the fail-panel check explains that. The field should be renamed so it says what it counts, and the apologetic comment should go. Gameplay must not change: the fail panel still appears after two steps with no kill and no success.

Right now the `dead` int is set to zero during setup, next to `isdead = false`. Each pass of the attack step increments it before `attackplayer` is re-invoked half a second later. `attackplayer` compares it to 2, together with `!isdead && !is_suc`, to decide whether to invoke `fail`. Having both `dead` and `isdead` in the same class is confusing. The comment above the check spends its first half saying that `dead` is not about death. The fix is to rename the field to `attacksteps`, which removes the need for that warning, and to cut the comment down to what the check does.

The field is private, so there is no serialized inspector value to lose and probably no outside reference. I still want to grep the project to be sure nothing else touches it. I have to update all four places together: the declaration, the reset, the comparison, and the increment. The `== 2` bound and the ordering against `count` stay the same. A quick check is that the fail panel still shows after two attack steps when the player neither kills nor succeeds.